The camera effects panel tracks whether the film frame is shown only so it can cope with the film being started before the panel wakes. I want that special case gone. The panel should start with both overlays hidden, and the film frame should be driven only by ShowFilm once the panel is awake.

Right now CameraEffectsUI keeps a private _isFilmShown flag. ShowFilm sets it before tweening FilmFrame's alpha. Awake reads it and skips zeroing FilmFrame.alpha when the film was already requested. The flag exists only to handle ShowFilm being called before Awake. Nothing else in the class uses it, yet it must stay in step with every ShowFilm call. It also hides an ordering problem instead of fixing it.

I am removing the flag so that Awake always sets both BloodSplash.alpha and FilmFrame.alpha to 0. ShowFilm goes back to killing any running tween on FilmFrame and fading alpha to 1 or 0 in unscaled time. The risk is that an early ShowFilm(true) is now wiped out when Awake runs. The callers and panel setup in the other files therefore need checking, to confirm the panel is awake before anything toggles the film. A test should check both cases: calling ShowFilm(true) after the panel wakes fades the frame in, and a freshly woken panel shows neither overlay.